The policy rule base type is imported and referenced under the unclear alias FenveNo. MakeActionFromRule signatures across action creators and interfaces therefore read oddly and hide what the parameter is. Every creator should take the rule under the clear name Rule, so the code is easier to read and search.

Some action creators alias LanlaTra.Instrumentation.Policy.FenveNo, and each declares MakeActionFromRule taking FenveNo. This file does it through a using alias, and the AspNet assess dataflow creator then type-tests the argument for TriggerRule. The name says nothing about what the type is, and other creators repeat it through aliases or the fully qualified Instrumentation.Policy.FenveNo? in the dataflow entry points. I could keep the alias and only rename the local parameter, but that leaves the odd type name in every signature. Renaming the type to Rule and changing the alias to point at it keeps every call site the same in shape.

The interfaces (IDataflowActionCreator and the DataFlow variants) must change in step with every implementer, or the build breaks. The nullable locals and the logging helper parameter need the same edit. There is no behaviour change: null handling and TriggerRule dispatch stay as they are. A test only needs to confirm the creators still build and map the same rules to the same actions.